The MainWindow constructor names its local Orders instance m_OrdersPointVisibility. That looks like a member field and has nothing to do with what the object holds. Inside the SelectMany lambda, the parameter `orders` also reads confusingly next to it. Clear, accurate names are wanted so the grid-population code is easier to read and maintain.

Right now the constructor creates a local Orders object called m_OrdersPointVisibility. It loops 105 times, and each pass calls GenerateSFSparkLineColumn, builds a row list with generateRowData, and adds that list to AllOrders. After the loop, MySFGrid.ItemsSource is set to AllOrders flattened with SelectMany, where the lambda parameter is named `orders`. The `m_` prefix suggests a field even though this is a local, and "PointVisibility" does not describe the data. I'll rename the local to `orders`.

That rename collides with the lambda parameter, because C# won't let a lambda parameter reuse the name of an enclosing local. So the parameter has to change as well, and `rowOrders` fits since each element is one row's list. This is a pure rename with no change in behaviour: same loop count, same column generation, same ItemsSource contents. A quick check is that the grid still shows the same rows as before. I should also search the project for any other references to the old name, though as a local it probably has none.